Database table names are defined in two places today. Some row classes carry their table name in a DBTable attribute, while a hard-coded type-to-name map and public constants such as TableProjects cover the rest. The two can drift apart. Every row class should name its own table, and all callers should resolve names the same way.

Right now GetTableName checks for a DBTableAttribute and falls back to the sTables dictionary. Meanwhile TableUsers, TableProjects and TableServerInfo are public constants that callers use directly. In this file, SetProjectActive and the project deletion both pass TableProjects to UpdateRow and ExecuteNonQuery, while the neighbouring deletes already go through GetTableName(typeof(PrimaryRight)) and GetTableName(typeof(Blob)). I want the attribute to be the only source. The map becomes a plain list of row types for table creation, the constants go away, and GetTableName reads the attribute and nothing else.

Because the constants disappear, every use of them has to switch. Here that means the two project statements move to GetTableName(typeof(Project)). The RPC handler that calls FindRowByPrimaryKey<Project> with TableProjects drops the table argument. Other uses probably exist and still need a search.

The edge case is a listed row type without a DBTable attribute. GetTableName would then fail by indexing an empty attribute array instead of falling back, so each of User, Project, ServerInfo and the rest must carry the attribute. A test should check that every type in sRowTypes has a DBTable attribute, then create the schema, set a project active, and delete it.